The alerts app needs to build and run on an older .NET target, and right now it doesn't compile there. The signature-checking helpers and several other spots rely on APIs that only newer runtimes provide. Examples are the AggressiveOptimization method hint, string.Create with a span callback, Math.Clamp, the StringSplitOptions.TrimEntries option, and constructing strings directly from spans. The code should compile against the older framework and keep the same behaviour everywhere. That covers Microsoft-signature detection, path lowercasing and normalisation, rename splitting, and view-mode clamping.

In this file, IsMicrosoftSigned, VerifyFileSignature, TrySignatureFromPath, CheckHVStatus and GetFileHash are all marked with MethodImplOptions.AggressiveOptimization. That flag doesn't exist on the older framework, so the attributes are a compile error there. The other problem is in IsMicrosoftSigned. It builds asciiPathLower with string.Create and a static lambda that lowercases the path span into the new buffer, and that overload is also missing on the older target. The sibling files hit the same kind of gaps: new string(ReadOnlySpan<char>), Math.Clamp, StringSplitOptions.TrimEntries, and Split taking a bare string separator.

For the attribute, I'll switch to MethodImplOptions.AggressiveInlining, which the older framework does have. It's only a hint. The JIT will probably decline to inline the larger methods, especially the ones using stackalloc, so nothing observable changes. Removing the attribute entirely would work too, but keeping an available hint is the smaller edit. For asciiPathLower, filePath.ToLowerInvariant() gives the same invariant-culture result. It costs the same single allocation, and the string.Create version was only avoiding an intermediate, not a copy.

In the other files, span-to-string conversion becomes span.ToString(). Clamping becomes Math.Min(Math.Max(...)). TrimEntries becomes a Split followed by trimming each part. The string separator gets wrapped in an array. One edge case matters: with TrimEntries, a trimmed part could in principle become empty, but with a count of 2 and no RemoveEmptyEntries, the parts.Length == 2 checks still behave the same. The remaining unshown files probably need the same treatment, and I'll confirm each one by building against the older target. Tests should check three things. First, IsMicrosoftSigned returns the same results for signed, unsigned and missing files. Second, asciiPathLower matches the invariant lowercase of mixed-case paths. Third, rename strings split into trimmed old and new parts as before.